The statistics screen and the spy-numbers screen are two copies of the same fragment. Both show a list with a title, let the user tick rows, and save the ticked numbers as a group under the current save name. They differ only in row type and row adapter, yet each keeps its own copy of the list handling, refresh and save code, and the spy screen has its own layout. Any fix to one has to be repeated in the other. I want one shared implementation so both screens look and behave the same.

Today Fragment_visualizza_statistiche keeps a static list of lista_visualizza_statistica rows, plus static references to the RecyclerView, the title TextView and the activity. OnCreateView inflates the layout, wires the save button and calls a static mostra_lista. carica_remoto refreshes the list if the RecyclerView exists and then shows a toast with the count. Salva_Click collects rows whose selezionato is set and passes their numero to Class_numeri_salvati.inserisci_numeri. If nothing is selected, it shows "Seleziona almeno un numero". Fragment_visualizza_spia repeats all of this line for line, with lista_spia rows, Recyclerview_spia and its own layout and ids.

The duplication exists because each screen needs a different row type and adapter, and nothing else differs. I will make the base class generic over the row type, Fragment_visualizza_lista<T>. It will have two abstract hooks: one builds the adapter for a list of T, and the other returns a row's number when the row is selected, or null otherwise. A single hook returning a nullable string avoids requiring a shared interface on lista_visualizza_statistica and lista_spia. Making the row classes implement a common "selected + number" interface is an option, but it touches the row models and adapters for no real gain. Fragment_visualizza_statistiche becomes a small subclass, and Fragment_visualizza_spia becomes another one.

Statics need care. In a generic class, every closed type gets its own static fields. That means Fragment_visualizza_lista<lista_visualizza_statistica> and Fragment_visualizza_lista<lista_spia> still keep separate lista_statistiche lists and separate attivita values, just as the two classes do now. Existing callers that fill Fragment_visualizza_spia.lista_statistiche or call Fragment_visualizza_spia.carica_remoto() should keep compiling, because static members resolve through the derived class. The RecyclerView and title, however, should not stay static. mostra_lista must call the instance hook, so I will make it an instance method and keep the views as instance fields. carica_remoto then needs a way to reach the live fragment, so I will add a static vista that is set in OnCreateView before mostra_lista runs. carica_remoto will check vista for null instead of the old static lista. If no fragment has been created yet, the list is still shown on creation, and the toast still appears in either case.

The spy screen will now inflate the shared layout and use button_visualizza_statistiche_salva. Its own layout and the button_visualizza_spia_salva id will probably be removed, which is why the generated resource constants shift. I still need to check whether anything else references the spy layout's title or RecyclerView ids, and whether the shared layout looks right for spy rows, which show five extra numbers each.

As for edge cases, numero_selezionato uses null to mean "not selected", so a selected row must never have a null numero. I believe both row types always set it, but that is worth checking. The empty-selection toast and the save call do not change. The title is still empty when the list is empty and shows Class_numeri_salvati.nome_salva_numeri otherwise.

A test should cover these points. Filling the statistics list must not affect the spy list, and the reverse must hold too. carica_remoto must refresh the currently shown fragment of the matching type. Saving must store only the selected numbers, in list order, under the current name, for both screens. Saving with nothing selected must show the warning and store nothing.